The test SpentBudgetIsATimeoutButCallerCancellationStaysCancellation is racy. Its second half uses a caller token that fires at 50 ms, but the client's own default request budget is also 50 ms. Either one can end the call first, so the test can see a timeout failure where it expects a cancellation. The test should reliably check that caller cancellation is reported as cancellation.

Right now one client is built with a hanging handler and timeouts whose default request budget is 50 ms. That same client serves both checks. GetLocationsAsync is expected to surface a CydaNoDataException of kind Timeout. GetProductsAsync gets a CancellationTokenSource that also fires after 50 ms and is expected to throw an OperationCanceledException. With both deadlines equal, which one wins is down to scheduling. When the internal budget trips first, the client probably reports a timeout, and the assertion fails intermittently.

I'll pull the hanging handler out into a local Func so I can build two clients from it. The timeout check keeps the original timeouts. The cancellation check gets a copy made with a `with` expression where DefaultRequest is 10 seconds, so only the caller's token can end the call. I'd rather do this than shrink the caller's delay, because any small gap between two short timers can still race on a loaded machine. A 10-second budget against a 50 ms token leaves a wide margin. The other two asserts stay as they are: the Timeout kind check, and the ArgumentOutOfRangeException when AuthenticationPoll is 21 seconds. I'll add a short comment explaining why the budget is raised.